In the PROFINET device grid, the Set and Signal buttons do not reliably trigger their own actions. Clicks are matched to fixed column numbers rather than to the columns the buttons actually sit in, so clicking a button can do nothing while clicking an ordinary cell can start a Set or Signal. Separately, device discovery cuts every captured reply off at 100 bytes, so longer DCP identify responses arrive incomplete. Each button should do only its own job, and discovery should see full replies.

The grid setup stores the index returned by Columns.Add for the Signal button in SetColumnIndex. That field probably also gets the Set button's index, so the Signal add overwrites it and the field ends up pointing at the wrong column. The cell-click handler ignores the field anyway. It compares e.ColumnIndex against the literals 0 and 1, but the comment about which columns are read-only suggests the grid also has data columns, so the buttons are probably not at positions 0 and 1. As a result, a click in a data cell can start a Set or Signal, and a click on the real buttons may do nothing. I will give the Signal column its own SignalColumnIndex field, keep SetColumnIndex for Set, and have the handler compare against both fields. Keeping the index that Columns.Add returns holds up if columns are reordered or added later, which another pair of hardcoded numbers would not. The existing e.RowIndex < 0 check still keeps header clicks out.

Discovery opens the adapter with a 100-byte snapshot length. That cuts off longer identify responses, whose name, IP and vendor blocks can run past 100 bytes. Raising it to 65536 keeps each frame whole, and the promiscuous flag and the 1000 ms timeout stay the same. The parsing code that reads these replies probably needs a check to confirm it copes with full-length frames.

A test should click each button column and confirm that only its own handler runs, confirm that clicks on data cells run neither, and confirm that a device reply longer than 100 bytes is parsed completely.